Several math call sites in the combat lull code and the fatigue-copying logic wrap Mathf.Max and Mathf.Sqrt results in casts to the type they already return. The casts are redundant noise and hide the real types involved. They should go, with numeric behavior unchanged.

In the lull interval calculation, upper is an int, and it is clamped with (int)Mathf.Max(upper, 0). With two int arguments, Mathf.Max probably resolves to its int overload, so the cast does nothing except suggest a float is involved. MassRestoreInterval has the same pattern, where the argument is an int expression divided by settings.RestoreDivisor. In the fatigue code, Mathf.Sqrt already returns float, so casting it to float is also redundant. I'm dropping the casts and keeping the calls. Replacing Mathf with System.Math or writing a manual clamp would widen the change for no gain.

The edge case is overload resolution. If RestoreDivisor or MultiplierOpinion were a float, Mathf.Max would return float, and removing the cast would stop compiling rather than silently change anything. So the compiler will catch any wrong assumption. Existing tests should confirm the intervals and the copy coefficient come out identical, including the clamp at zero for negative opinion. Other files with similar casts probably need the same look.